In the PvP unit list window's tab setup, two local variables are named showTarget and showTarget2. Nothing in those names says which one is for filtering and which is for sorting when they go to LoadItemStart. That makes the code hard to follow and easy to mix up. The names should state each role clearly, and the behaviour should stay exactly as it is.

When the window is set up for a tab, the code declares two DispInfo.ShowTarget locals, both set to UNIT. It switches both to SHIP for the Ship tab and both to SUPPORT for the Support tab. Then it passes them, in order, to LoadItemStart along with currentFilterList and the sort list from UnitSortWin.Load. The two values always match, but they are separate arguments, so they probably feed separate parts of loading. Judging by the order next to the filter list and sort list, the first is the filter target and the second is the sort target. I still need to check LoadItemStart's parameter names to confirm that order before I commit to names.

I'm keeping two variables instead of merging them into one. They probably exist so filtering and sorting can be aimed at different targets later, and one shared variable would hide that. So I rename them to filterTarget and sortTarget, use the new names in every assignment branch, and keep the same positions in the LoadItemStart call. No other file uses these locals. Behaviour should not change, so a test only needs to confirm that each tab type still loads the same items in the same order as before.